On iOS, the custom checkbox renderer does not show the checkbox's checked state. A checkbox created already checked appears unchecked. Setting IsChecked from code after creation also leaves the button unchanged. The native button should always match IsChecked, so users see the real state.

Right now UpdateIsChecked takes the CheckBox but its body is empty. Nothing calls it from OnElementChanged, and OnElementPropertyChanged only reacts to font, text colour and text changes through ResizeText. So Control.Selected never follows IsChecked when an element is attached or when code sets the property. The existing test asserts that tapping the button flips both the element and Selected. Only the programmatic direction is broken.

The fix is to have UpdateIsChecked set Control.Selected from checkBox.IsChecked. I'll call it in OnElementChanged next to ResizeText, which runs on every element change, so a reused renderer also picks up the new element's state. I'll also call it from a new branch in OnElementPropertyChanged for CheckBox.IsCheckedProperty. I'll keep the ResizeText branch first. Selected probably drives the title colour, so ResizeText may have to run after selection changes too, and that needs a look. Tests should pin down that setting IsChecked = true after a tap-toggle selects the button, and that a freshly rendered checked CheckBox starts Selected.